Comments in the business-layer classes still carry internal issue codes such as "(p13at)" and "(p10sif)" next to the Autotask and SIF import notes. These codes mean nothing to readers of the code. They should be dropped so the comments describe only what the fields are for.

In this class the region header above the Autotask import fields reads "Autotask import (p13at): a new call of a new work order". The summary above CallerContactID and SLACodeID reads "SIF import (p10sif): who called, and the call's SLA code (SCSLACodes)". The parenthesised tags are probably leftovers from how the work was split up. They add nothing a maintainer can act on. The rest of each comment already says what the fields hold, so I remove just the tags and keep the wording and the SCSLACodes reference.

This is comment-only, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling. The same tag shows up in sibling classes, including the call report, labor, work order and the CoSCCalls.Create summary. I clean those the same way so no "(p13at)" or "(p10sif)" marker is left. A search for those strings across the project should confirm it.